Several things in the dashboard's layout and menu handling are slightly wrong. When a layout picked in the open dialog fails to load, the error names the last saved layout instead of the file that was chosen. The Kiosk Mode menu check only reflects the state from when the menu was built. After a layout is saved, or a plug-in panel is restored, panel captions can stay in their encoded form. Saved plug-in panel sizes are not restored. Startup also resolves the layout path twice. All of these should behave as a user would expect.

In the load-from-dialog handler, `filename` is declared inside the inner try, so the catch block cannot see it. The catch formats its message from `Settings.Default.LastLayoutFile` instead. That setting has nothing to do with the file the user just chose, so both the log entry and the message box name the wrong file. I will move the declaration above the outer try, initialised to null, and have the message use `filename`. If the failure happens before a file is picked, the message shows an empty name. That is still more honest than showing a stale setting.

For kiosk mode, the menu builder sets `kioskMode.Checked = GetKioskMode()` once. The click handler toggles through `SetKioskMode`, and nothing updates the check mark afterwards. The menu's own comment admits this. I don't want to capture the menu item in a field just for this. Instead, at the end of `SetKioskMode`, just before `ResumeLayout`, I will walk `mainMenuBar.ItemLinks`, find the `BarCheckItem` named "kioskModeItem", and set its `Checked` to `topmostMode`. This only works if the item really carries that `Name`. I still need to confirm where the menu is built that `kioskMode.Name` is set to exactly that string, and add it if not. Otherwise the loop silently does nothing. I will also update the comment so it says `SetKioskMode` keeps the check mark in step.

At startup, `layoutFile = GetLayoutPath()` is checked for emptiness, but `LoadLayout` is then called with a fresh `GetLayoutPath()`. That repeats the path's checks and could even load a different path from the one that was tested. Passing `layoutFile` is the obvious fix.

When the layout is saved, the loop after serialisation already restores plug-in panels' `TabText` from `Text`. The comment there implies the captions are left encoded for serialisation. I will HTML-decode `panel.Text` for every panel in that loop so the live captions return to normal. On restore, the plug-in branch deserialises filters from `tabParts[2]` and then builds the dock window from the existing panel. I will decode `panel.Text` before calling `CreateDockWindowForPlugIn` so the restored caption is readable. One place uses `System.Web.HttpUtility` fully qualified and the other uses bare `HttpUtility`. I should check that `System.Web` is imported, and pick one form for consistency. One edge case: decoding is not idempotent for captions that legitimately contain entity-like text such as "&amp;". Those would lose characters on a repeated decode, so I need to make sure each path decodes exactly once per encode.

`CreateDockWindowForPlugIn` already accepts `width` and `height` but never applies them to the panel. After the panel is obtained or created, and before the float form check, I will set `panel.Width` and `panel.Height` when each value is present. Null keeps the current default size, so existing callers that pass null are unaffected.

Tests should cover several cases. A failing dialog load should report the chosen file name. Toggling kiosk mode twice should flip the menu's `Checked` each time. Startup should call `LoadLayout` with the same path it validated. A panel whose caption contains characters like "&" or "<" should show the same caption after a save and after a restore. A plug-in window created with explicit width and height should end up that size, and a window created with nulls should keep its default size.